When a media item's Duration is loaded from its JSON data, the value is read differently depending on the machine's regional settings. Where a comma is the decimal separator, "1.5" comes out wrong or fails. Duration should parse the same on every locale, with a dot as the decimal separator.

Right now the loader reads "Duration" from jsonData as a string, so that an absent or empty value turns into null rather than throwing. When the string has content it goes to double.Parse with no culture argument. That parse follows the current thread culture. The existing comment already says so: on a system that uses a comma for decimals, "1.5" reads differently. So the same JSON gives a different Duration, or an exception, depending on where it is loaded. The JSON side writes a dot, so the parse should not depend on the locale.

The smallest fix is to pass CultureInfo.InvariantCulture to double.Parse, which needs the System.Globalization using, and to rewrite the comment. I keep the string read and the null/empty branch, because that branch is there so a missing value becomes null. I also keep Parse and do not switch to TryParse. A value that is present but malformed should still fail loudly rather than quietly become null. A test should set the current culture to a comma-decimal one such as de-DE, load "1.5", and expect 1.5. It should also check that an empty Duration still gives null.